The picker base class carries a Mono-only window-creation workaround that replaces a missing caption with an empty string. It should go, so the class no longer special-cases Mono there. The file should also stop starting with a byte-order mark.

Today Z_Base overrides CreateParams only to patch one thing. It takes MyBase.CreateParams and, if Caption is Nothing, sets it to "". The comment explains why: Mono takes the window caption from Text, and Text is Nothing while no record matches the code. Nothing else in the override depends on it. Removing it leaves the Text property, whose setter writes lblName.Text, and Code_Text as they are. So the visible behaviour of the box should not change wherever a caption is never shown.

Before dropping it, I need to confirm that a Nothing caption no longer matters for window creation. Either the Mono case is covered elsewhere or the runtime copes with it; I still have to check which. The case to test is a picker created and shown while its code matches no record, so Text is Nothing. It should still create its handle without error on Mono and on .NET. The leading byte-order mark is a separate encoding clean-up that does not affect the code.